Only the backup service can currently be created with a configured address and member credentials. Its address lookup and authentication header setup are written inline for that one service. Other web services in this client need the same behaviour: find a named web connection's address in the configuration, and sign calls as the signed-in member, or as the configured membership when nobody is signed in. I want that behaviour available for any connection name. When an address is missing, the error should name the connection that lacks it. The backup service should keep working as it does now.

Right now CreateBackupService does three things inline. It walks the array from GetWebConnectionConfiguration looking for an entry named BackupServiceName and keeps overwriting sUrl on every match, so the last match wins. It throws a WebAccessException with a backup-specific message if the result is null or empty. It then builds an AuthenticationHeader. Under _objSync, that header takes the LoginID and Password from _objSignedIn if someone is signed in. Otherwise it takes them from GetMemberShipConfiguration. None of this is backup-specific except the connection name and the error message, but nothing else can call it.

I'll split it into two internal static helpers. One takes the configuration and a connection name and returns the address. The other takes the configuration and returns a filled-in header. CreateBackupService becomes a short composition of them plus GetProxy. I could pass the ArbusWorld instance into a single helper that configures it. But other services are probably different proxy classes, so returning a plain string and a plain header keeps the helpers independent of the proxy type.

The address lookup changes slightly. It returns the first matching entry that has a non-empty ServiceAddress, instead of the last match. That means a duplicate entry with an empty address no longer hides a valid one. With a single entry per name the result is the same. The exception message now includes the connection name, so the backup case's text changes. I should check whether anything matches on the old message. The header helper must still release the lock before reading the membership configuration, and it must still prefer the signed-in member.

Tests should pin down four things. A missing name, a null address and an empty address each throw WebAccessException with the name in the message. A matching non-empty address is returned even when an earlier duplicate is empty. The header carries the signed-in credentials when _objSignedIn is set, and the membership configuration's credentials otherwise. CreateBackupService should still produce a service with that address and header.